The image-printing code is hard to read because its local variables have meaningless names such as fprint, ff, L and thumbnail3. A reader has to work out that these are a frame-dimension GUID, the frame dimension, the drawable bounds and a scaled thumbnail. Similar unclear names appear elsewhere in the tool, such as bob, PDFFile and RunKey. Please give these locals descriptive names so the page-printing logic is easy to follow. Printed output must not change.

In the print-page handler of ImagePrinter, the code loads the image from _imagefilename. It takes the first entry of FrameDimensionsList, wraps it in a FrameDimension and selects the frame at gl_nCurrentPage. It takes VisibleClipBounds, or PageBounds if that is empty, and computes a scaling factor as the smaller of the height and width ratios. It builds a thumbnail with GetThumbnailImage and draws the image into a rectangle sized from that thumbnail. The logic is fine to follow once decoded. The names fprint, ff, L and thumbnail3 hide what each value is. I will rename them to dimensionGuid, dimension, bounds and thumbnail, which describe their roles. objpicture and scalingfactor are already clear enough, so I keep them.

This is purely a naming cleanup, so I will not alter any expression, argument order or control flow. Anything I find questionable in the sizing arithmetic deserves its own review rather than being mixed into a rename. The same cleanup covers the other files in the project. bob becomes printer at the call to PrintImage. PDFFile becomes iniFile, since it holds the path to pdf995.ini rather than a PDF. RunKey becomes Pdf995Key, since it opens Software\Pdf995 and not a Run key. The main risk is a missed reference to an old name, and compiling will catch that. To check behavior, printing a multi-page image should produce the same pages as before.